In RouletteAwardItem, the local string that holds a "+" when timeAdd or countAdd is positive is called `flag`. That name hides what the string is for. It should be renamed so the Type_Time and Type_Count display-name code reads clearly, with the display output unchanged.

Both the Type_Time branch and the Type_Count branch declare a local string called `flag`. It holds "+" when timeAdd (or countAdd) is greater than zero, and the empty string otherwise. In the count branch it is appended after the count to build strTimeOrCount, which then goes into nameEx as "Name x5+". The name `flag` suggests a boolean or a bit option, not text added after a number, so it is a small trap for anyone reading the display logic. I want a name that says it is the trailing "+" marker.

I'll rename it in both branches so they stay consistent. Each is a separate local in its own scope, so nothing outside these blocks changes. In the time branch the variable is probably used inside the permanent-item check too, and I need to update those uses as well. This is a pure rename. The condition stays as is, including the case where a zero or negative add gives no "+". Any test should only confirm that strTimeOrCount and nameEx come out the same as before.